The Outlook calendar timeline plugin fails to list the user's calendar folders. Getting the Outlook namespace breaks before any folder comes back, so no Outlook calendar can be picked as a timeline source. It should also release every Outlook COM object it reads.

The folder-listing code creates the Outlook application with Activator.CreateInstance. It then asks for the namespace with InvokeMember(outlookApp, "GetNamespace", GetProperty) and passes no argument. GetNamespace is a method on the Outlook Application object, and it takes a namespace type, which in practice is "MAPI". Treating it as a property read with no argument probably makes the late-bound call fail. Then outLookNamespace is never valid and "Folders" cannot be read. The fix is to call it with BindingFlags.InvokeMethod and pass "MAPI", which is the only namespace Outlook supports.

In the item-reading loop, each currentItem is released, and so are calendarItems and calendarFolder. But filteredCalendarItems, the collection the loop walks with GetNext, is never released, so a COM reference leaks on every read. I will release it before calendarItems. A test, probably done by hand against a real Outlook install, should check that the folder list comes back and that repeated reads leave no extra Outlook references behind. The dark category colours other than Dark Peach, which were placeholder RGB values, get real values in the colour mapping elsewhere.